The communication layer no longer builds against the renamed enum members. The measurement type, measurement group and hub result code enums now use different names. The baseline code still refers to the old ones, and so do other hub handlers. Until those references are updated, the project cannot compile, and baseline creation, device, service and config updates cannot report their results.

In the baseline handler, two places branch on MeasurementType.Performance. One decides which source ids a baseline config covers. The other picks server.ParentId over server.Id when building a new MonitorBaselineConfig. The default branch also checks MeasurementGroup.Database so it can fan out to every database under the server. The success path returns HubActionResultCode.NoError. The enums have since been renamed, so these references probably no longer resolve. I map them to System, Databases and OK. The logic stays exactly as it is. The per-database fan-out, the ParentId choice and the cache refresh calls do not change. Only the member names move.

The same sweep is needed in the sibling handlers. Ok, Success and NoError all become OK. CrdError and Failed become Error. Performance becomes System. AzureService becomes AzureAS. CustomCounters becomes CustomMetrics. Reporting becomes SSAS. SQLServer2019 becomes Version2019. One thing to check is whether renaming, rather than merging, keeps the underlying integer values. These values are cast to int and compared with stored measurement.Type and Group values, so a shifted value would quietly misroute baselines. A test should pin down that System and Databases produce the same source ids as before, and that a successful baseline save returns OK.